The helper on RectangleOps that returns a rectangle's right edge (X plus width) has the unclear name ySh. At every call site the reader has to guess what it means. It should carry a name that says it returns the maximum X, so that layout and routing code reads correctly.

In this file ySh is used in two places. One is the overlap test, where the horizontal case compares layout.X plus layout.Width against the range from bounds.X to the right edge. The other is the gap computation for subcomponents whose external ports are not on the left. In both places the value clearly acts as bounds' maximum X, paired with TSV as the vertical counterpart. I am renaming the helper to MaxX. I am not inlining bounds.X plus bounds.Width, because a single named helper keeps every caller consistent and leaves any rounding or semantics in one place. This is only a rename, so the behavior should not change.

The method is called across many files: grouping, organic layout, bus backbone routing, table columns, tree placement, and a grid arrange loop. Two comments even name it. All of these have to move together, or the build breaks. TSV is equally opaque and probably deserves the same treatment, but I am leaving it for a separate change. Existing layout tests should still pass with identical output. A small test that MaxX returns X plus Width would pin the meaning down.